The CSSM001 screen never runs its load or close logic. Its connection string and controls are not set up when it opens. Closing it does not re-enable the NavCSSM001 menu entry, so the screen cannot be opened a second time. Opening and closing should work normally again.

CSSM001_Load and CSSM001_FormClosed exist with the right signatures, but they have no Handles clause, so nothing hooks them to the form's events. I still need to check whether the designer partial wires them with AddHandler. The comments in the methods explain the effect of them not running. The connection string is never set before the InitControl calls that depend on it. My.Forms.MainMenu1.NavCSSM001 stays disabled after the form closes.

The sibling screens CSP14, CSP28 and CANCEL_DO wire these events with Handles Me.Load and Handles Me.FormClosed. I'll follow that pattern and not add AddHandler calls in a constructor. If the designer partial turns out to wire these handlers already, adding Handles would make them run twice, so that check matters. To test it, open the screen and confirm the controls load their data. Then close it and confirm the menu entry is enabled and the screen opens again.